On .NET Core, a host assembly configured with a single name instead of a list of names is ignored when the code checks whether mscorlib is requested. Referencing mscorlib that way should also bring in the system assemblies, the same as listing it among several names.

When the runtime is not .NET Framework, the code goes through every entry in project.HostAssemblies. It flattens each entry's Names into one sequence and looks for "mscorlib" case-insensitively. If found, it calls AddSystemAssemblies with TechnologyEnvironment.NetCore and HostItemOptions.GlobalMembers. When Names is null, the entry adds an empty sequence. So an entry that gives its assembly through the singular Name property never takes part in the check, and a project that references mscorlib that way gets no system assemblies.

I'll fall back to a one-element array holding x.Name when Names is null, so those entries are checked too. Name may itself be null. Calling x.Equals on it would throw, so I'll compare with the static string.Equals, which handles null. When Names is set, Name is not looked at, which matches how Names is already preferred. Tests should cover three cases: a lone Name of "MSCORLIB" triggers the system assemblies, a null Name with null Names does not throw, and a non-matching Name adds nothing.